The atom-sliding animation in a cell misbehaves when it is restarted often. If several slides start close together, more than one can keep moving the same atoms, so they jitter. A slide still running when the cell bursts can read past the end of the shrunk atom list. After a cell is reset, a stale "already running" state carries over into the next slide. Only the latest slide should move a cell's atoms, a burst should end any slide in progress, and a reset cell should start its next slide clean.

Today the lerp atom coroutine hands over with two shared booleans and one local. A new run sees lerpAtomCoroutineRunning, raises stopOldLerpAtomLoop and sets its own runThisloop. An older run that sees the flag without its own mark clears it and ends. With three overlapping runs this breaks. The second and third runs both have runThisloop set, so both keep writing positions. The first run to see the flag clears it for everyone. And lerpAtomCoroutineRunning is cleared by whichever run finishes, so an older run that ends can mark the cell idle while a newer one is still sliding. The next call then raises no stop.

I'll give every run a number from a counter kept on the cell, lerpAtomRuns. A run keeps going only while its number is still the newest, and only the newest run clears lerpAtomCoroutineRunning when it ends. I keep the existing flag check so the two-run handover still works, but the run number decides. A burst can take atoms out of cellAtoms while a run is still looping up to totalCellAtoms. So each frame the run also checks that the list still has at least totalCellAtoms entries, and stops if not. ResetCell calls StopAllCoroutines, which kills runs before they reach their own cleanup. It therefore has to clear both booleans itself. The counter can keep growing, since only equality with the newest value matters.

Tests should pin down a few cases. Three quick restarts should leave one run writing positions. The running state should return to false only after the newest run ends. A burst during a slide should throw no index error. And a slide right after ResetCell should not act as if an older one were still running.